When the host starts the game, it loads the first scene, but the game's static methods marked with RuntimeInitializeOnLoadMethod never run. Under the real engine they run before and after the first scene loads, so game setup that depends on them is skipped. Startup should run them at the same points the engine does.

Right now Start just calls Run with a lambda that loads Scenes.First in LoadSceneMode.Single. Nothing ever looks for the game's RuntimeInitializeOnLoadMethod hooks, so whatever they set up is missing from the first frame. The fix belongs inside that same Run call. I first invoke the BeforeSceneLoad methods, then load the scene, then invoke the AfterSceneLoad methods. To find them, I reflect over the assembly that holds ElteVan.Mimicry.Game.GameManager and collect its static methods, public and non-public, whose attribute LoadType matches. Each one gets invoked with no instance and no arguments.

I'm only scanning that one assembly, so hooks in other assemblies won't be picked up. Calling order is whatever reflection returns, which may not match the engine's. Other load types, such as SubsystemRegistration or AfterAssembliesLoaded, won't run either. I need to confirm that the attribute's LoadType property and the enum exist on the host side. A test should check that a Before hook sees no scene yet and an After hook sees the loaded scene.